Saved trader, builder and shooter positions do not survive a save/load on machines whose number format uses a comma as the decimal separator, or when a save moves between machines with different regional settings. Units can fail to load, or come back in the wrong place. Positions should be written and read the same way whatever the system's regional number format, so a save made on one machine loads correctly on any other. The comment above the loading loop, which says positions only round-trip when both sides use the same number format, should describe the new behaviour.

Today GetTraders builds one string for the living trader1, trader2, builders and shooters. Each entry is an id followed by the x, y and z of the transform position, separated by '#', and entries are joined with ','. The floats go into the string by plain concatenation, so they are formatted with the current culture. On load, each entry is split on '#', the id goes through int.Parse and the three coordinates go through float.Parse, which also uses the current culture. The comment there already admits that this only works when writer and reader share a number format.

That assumption breaks in two ways. A save written with a dot culture and read with a comma culture, or the other way round, parses wrongly or throws. Worse, under a comma culture a coordinate like 1,5 holds the same character that separates entries. The traders array is probably built by splitting the whole string on ',', so one entry would be cut into fragments. Then indexing into trad or parsing the pieces fails even on a single machine. The fix is to make the text format fixed and independent of the machine.

I will pass CultureInfo.InvariantCulture to each float.Parse and format each coordinate with ToString(CultureInfo.InvariantCulture) in all four places that write an entry. The code hints at other routes. I could set the thread's current culture at startup, but that would change formatting for everything else in the game, not just this string. I could also change the entry separator to something other than ','. That only fixes the splitting problem and leaves the cross-machine mismatch in place. Using the invariant culture explicitly on both sides keeps the format exactly what dot-culture machines already produce, so existing saves from those machines still load. It also fixes both failure modes. I need a System.Globalization using at the top.

On edge cases: invariant ToString on a float never inserts group separators, so the ',' entry separator stays unambiguous. Very small or large values may come out in exponent form, and float.Parse's default style accepts exponents, so that still reads back. The precision of the formatted value is unchanged; I am only changing the separator, not the format specifier. The id stays on int.Parse with the current culture. Ids are plain integers with no decimal separator, so that is fine. Saves written earlier on a comma-culture machine will still not load cleanly, but they were probably already corrupted by the separator clash, so I am not adding a migration path.

The comment above the loading loop must change so it no longer says positions only round-trip with matching formats. It should say that both sides use the invariant culture. The note that every entry needs four '#' fields still holds and stays as it is. I should also check whether any other code writes or reads this same string. If it does, it needs the same treatment, or the two sides will disagree again.

A test should set the current culture to one with a comma decimal separator, place units at positions with fractional coordinates, call GetTraders, and then run the loading path. It should check that each unit comes back with the same id and a position equal within float tolerance. It should also check that the saved string has exactly the expected number of ','-separated entries, each with four '#' fields. Running the same test under a dot culture, and loading a string written under one culture while running under the other, pins the portability.